The shared platform library that this application calls for the current user, the current bank, SQL command creation, secured execution and user messages is now published under the root name BCCAS. The import/export module that loads foreign account records, third-party records and de-authorization still refers to every one of those facilities by the old SOLTENOR root. Once the library references move over, the module stops compiling. It should build and behave exactly as before against the renamed library: the same user ID sent, the same procedures run, the same status checks and the same report messages.

This module builds stored-procedure calls for several operations. It inserts and updates foreign account data (ZARUBEZH_SCHET), inserts third-party data (THIRD_PARTY) and cancels authorization through a generic routine that takes procedure and id names. Each one attaches @UID from SOLTENOR.Current.User.UID. Each runs the command through SOLTENOR.Security.Sql.ExecuteCommand, holds the result in a SOLTENOR.Security.ExecuteInfo, and branches on SOLTENOR.Security.ExecuteCommandStatus values, namely SuccessAndReturnSuccess and ConnectError. The de-authorization routine also creates its command through SOLTENOR.Current.Sql.NewSqlCommand.

The need is a rename and nothing more. The platform root namespace is now BCCAS, and other forms are moving to it in the same sweep: FrmZADOLD, Frm664_PeriodTunerD and FrmSPR_CONFIRMD_138I. The member names used there stay the same, for example Current.User.UID, Current.Bank.ID, Current.Sql.NewSqlCommand, Security.Sql.ExecuteCommand and ExecuteQuery, the ExecuteCommandStatus members and Message.Error. So I only need to swap the root qualifier and leave every member name as it is.

I could add an Imports BCCAS at the top and drop the qualifier. One of the other forms does that. This file, though, spells out the full path everywhere, and some routines declare locals named d and e, so unqualified names like Security or Current could clash with other names in the module. Keeping the full qualification and replacing SOLTENOR with BCCAS keeps the edit mechanical, easy to review, and free of name-resolution surprises. I also leave the error-handling structure alone. The ZARUBEZH_SCHET paths still report @ERROR_MSG when the procedure runs but returns a nonzero code, and d.Error when it cannot run at all. The THIRD_PARTY path still writes a separate message on ConnectError. The de-authorization routine still sets UNAUTORIZATE to its error text when the status is not SuccessAndReturnSuccess.

The edge cases are occurrences that are easy to miss. Type declarations such as Dim d As SOLTENOR.Security.ExecuteInfo need the rename, and so do enum comparisons on both the = and <> branches. The one NewSqlCommand call in the de-authorization routine needs it too, since the other routines here build their commands in code I am not changing. Other values stay as they are, for example gBANK_ID, MDI.CurrentID.BANK_ID and XMLLoadTunerDefSchet. They are not library references and must not be changed. Once I am done, a project-wide search for "SOLTENOR" should find nothing left in this module.

Outside this file, the other partial parts of IMPORT_EXPORT_DATA probably use the same qualifier and need the same treatment. So do the project's assembly reference and any Imports lines at project level. I also need to check that the status members this file relies on, SuccessAndReturnSuccess and ConnectError, exist under the same names in the renamed library.

For testing, a clean build with no unresolved SOLTENOR names is the first thing. After that, one test loads a foreign account and confirms @UID carries the logged-in user's ID and that a nonzero return code writes the @ERROR_MSG text to the report. Another triggers a connection failure on the third-party insert and checks that the "Не удалось соединиться с базой данных Валютного контроля." message appears. A third runs de-authorization with and without a second id (a negative intID2) and checks that UNAUTORIZATE is empty on success.